Several DAL test classes each keep their own private copy of the same reflection helper that reads a public field from a model or DAL object by name. Some also carry their own copy of a count-rows helper for a table and where-clause. These copies are identical in body but go by different names, such as Get in the base-data tests and Field in the bill tests. That is noise, and it invites drift. The tests should share one helper for each job in the common test support class, with every test file calling it, and test behaviour should stay exactly as it is.

The base-data tests in GyBaseDataMZTests define a private static Get(object, string) that returns o.GetType().GetField(sField).GetValue(o). It is used all over the file. AssertSame uses it to read HNumber and the model fields. Find, IDOf and EndFlagOf use it to read omodel, HItemID and HEndFlag. The AddNew/modify theory uses it on oModel. The view theory uses it on omodel. The detail-line test uses it to pull DetailColl and each line's key and HUserID. At least two of the bill test files have the same body under the name Field, next to an identical private Count that runs a select count(*) through DbTest.Query and converts with ClsPub.isLong. The problem is duplication: one idea written three times under two names.

DbTest is already the shared support every test leans on for Query, Run and NewCode, so that is where these helpers belong. I'll add public static Field and Count there, plus a NewID that returns an unused numeric ID from a locked Random in the range 100000000 to 2000000000. Other files need NewID, though this one doesn't. I considered keeping the name Get for the shared reader. Field is clearer, though, and two files already use that name, so I'll pick Field and rename the callers in this file. A base test class holding the helpers would be another way, but DbTest is static and already serves as the shared entry point, so inheritance adds nothing.

In this file the private Get goes away and every call becomes DbTest.Field. That covers the nested reads like DbTest.Field(DbTest.Field(oCtl, "oModel"), "HItemID") and the reads of oOld's kept fields during modify. Set stays local. Only this file writes fields, so there is no reason to move it yet. In the bill test files the private Field and Count both go and their callers switch to DbTest. Their other local helpers, such as Value, stay where they are. The files not shown probably carry similar copies and need the same treatment. A project-wide search for GetField(...).GetValue and for the count(*) helper should find them.

Edge cases are unchanged because the bodies are unchanged. An unknown field name still throws a NullReferenceException from GetField returning null. Value-typed fields still come back boxed, so the casts (long) and (string) behave as before. Assert.Equal(7L, ...) still compares boxed longs. Count still returns long, and Assert.Equal(0, Count(...)) keeps its existing int-versus-long overload resolution. Making Field public on DbTest exposes nothing to production code, since it lives in the test assembly.

One risk is name collisions. A test class that still defines its own Field or Count would compile fine next to DbTest.Field, but it would leave a stale duplicate behind. I'll make sure the private copies really are deleted and not just bypassed. The other risk is a missed call site. Get used unqualified would simply fail to compile once the definition is gone, so the compiler will catch any I miss.

No new test is needed. The existing theories in this file and in the bill tests already exercise Field and Count on every path. They should pass exactly as before: AddNew, ModifyByID, HavParentCode, GetInfoByNumber/GetInfoByID, ShowBill/DeleteBill and the row counts after deletion. If I want one guard on the shared helper itself, a small check that DbTest.Field reads a known public field and DbTest.Count returns 0 for an impossible where-clause would pin down the contract.